The form designer code does not build. It reads toolbar images from the project resources with method-call syntax, for example Resources.XbDYubAu5Z(), but those resource entries are meant to be read as properties. The add, delete and load/refresh items should get their images from the resources the normal way. That lets the designer file compile and the toolbar icons show up again.

In this designer file, tsmiAddRoot, tsmiDelChild and tsmiDataLoad each set Image to a call on global::JXC.Properties.Resources, such as XbDYubAu5Z(), vJJbMKNiaV() and N9BbVWonK4(). Strongly typed resource classes in C# usually expose each embedded image as a static property. If that holds here, the trailing parentheses try to invoke a Bitmap value as if it were a method, and the compiler rejects it. The resource names themselves are unclear, but I'll keep them exactly as they are, because the same identifiers are used across other forms and renaming is out of scope. The fix is to drop the parentheses and read each entry as a property. I won't add wrapper methods to the resource class to match the call sites, because that would work against the generated accessor pattern.

The same pattern appears in several other forms, including btAppend, btDelete, btnRefresh, btnEdit, btnAdd and pbCloose, so I need to fix all of them together or the build still fails. The ImageTransparentColor, Name and Size assignments stay as they are. A build with no errors is the main check. Opening each affected form and confirming its toolbar icons render would also show that the properties resolve to real images.